The gain/phase calculator's transfer function for this converter has a sign error in the first-order (s) term of the denominator. The inductor term is subtracted, so plotted gain and phase near the LC resonance are wrong. Correct the damping term so the loop analysis is trustworthy.

Right now the denominator is a second-order polynomial in s. Its s-term is vf2i times (Rout()·MaxESR·C − L), plus Vin·DCR·Ac·(Rout()+ESR)·C. Subtracting L there is wrong. If I work out the series-L / parallel-(R with C+ESR) network, the s coefficient carries the inductance as a positive term alongside R·ESR·C. With the minus sign the damping is too small, and with low ESR and a large L it can even go negative, which puts right-half-plane poles in the plant. That gives nonsensical phase plots.

The fix is to flip that sign to a plus. I leave the s² term, the constant term Vin·DCR·Ac + vf2i·Rout(), and the numerator alone, since they already match the derivation. A test should evaluate the plant at s = 0, where the result is unchanged, and at high frequency. It should also check that at resonance the phase passes through about −90° with damping close to the analytic L/(2R)-based value, and that no operating point yields growing phase.